A record read through this path does not arrive in the caller's record area. The copy takes its bytes from, and writes them to, link areas other than the ones the read uses. The slot is read into the file buffer, so the record should be copied from there into the caller's record area.

In this branch the copy takes its source from aqt/aqu and writes to aqh/aqi. The byte count is the 4-byte length at 64792. Elsewhere, 331 now points the file buffer at art/aru and reads through 631, which takes the handle from the current file at 64816. So the slot that 359 reads lands in art, and the record belongs in the caller's record area at apj/apk. As long as this copy keeps using the old pair, it copies stale or unrelated bytes and never touches the area the caller reads.

I am only swapping the source and target references to art/aru and apj/apk. The count and the check that both link areas can hold it stay as they are. I'll add a comment naming which area is which. The other branch of this if still needs a look, to make sure it agrees. A test should read a record whose length sits at 64792 and check that exactly those bytes from the start of the slot appear at apj.